The Bestiary scene has two problems. After a card is previewed, a stray CardTemplate_Face object is left at the scene root. If the scene opens while the server is unreachable, it throws a NullReferenceException. It should open cleanly with an empty card list, and previews should leave no template object behind.

CardFactory loads the face or shirt template prefab and instantiates it straight into the scene. Nothing deactivates or removes that template afterwards, so a live CardTemplate_Face shows up among the root objects. I will deactivate the template when it is created and activate each clone made from it. Shirt-side clones also need their name set, because they return early before the naming that face cards get. When offline, API returns a bare HttpResponseMessage, which probably looks like a success. getCardIds then comes back null, and the foreach in render throws. I will return ServiceUnavailable instead, and I will also treat a null id list as empty, because handling it at the rendering point covers any other failure too. The websocket should be disposed in its error path as well.

The test should check that Play.roots() does not contain CardTemplate_Face after a preview. It should then load the Bestiary scene under Play.offline and assert two things: the log has no NullReferenceException, and cardListContent has no children.